Several tests need Ryoko caught by a Hopper on her head: the bite, the mash-to-escape gauge and the bind-release rule. The scene helpers have no reliable way to get her into that state. A Hopper that wanders off or misjudges its leap never binds her. Those tests then stall or test the wrong thing.

The scene helpers can find an enemy by name and force a doll to a position with Place, which sets MainCharaPoint directly. Nothing makes the Hopper's own AI reliably land on her. If I just step frames and wait, the Hopper may walk away or jump from the wrong distance. I want its real leap-and-bind behaviour, not a bind set by hand, so the bind path itself is what gets tested.

I'll loop frame by frame until player.IsBinded. While the Hopper is in "Stand0" or "Walk", I'll keep pinning it 80 units to her left. Once it starts any other motion, presumably the jump, I'll stop moving it so the leap plays out untouched. I'll cap it at 600 frames and return the Hopper either way. Callers then assert IsBinded themselves, so a failure shows up as a clean assertion rather than a hang. Tests should check she is bound, the Hopper reaches "BindHead", and her HP drops.